The client plug-ins name entity types in different ways. Some use `X.Type.Name`. Some use a per-class constant such as `MilkRecipeClassName`. Some already use `_Entity`. The request plug-in, which handles REQUEST_RUN_TYPE, REQUEST_RESULT_FILE and the AMBULANCE_CARD lookup, still uses the `.Type.Name` form in its process keys, its switch cases and its query. I want it to use the same entity-name reference as the other plug-ins. That keeps registration, dispatch and queries consistent across the client, and behaviour must not change.

At the moment, `GetProcessKeys` registers OpenFormProcess for `REQUEST_RUN_TYPE.Type.Name` and `REQUEST_RESULT_FILE.Type.Name`. The form-opening code then switches on `bo.Description.Name` with a `case REQUEST_RUN_TYPE.Type.Name:` label. The patient lookup builds `new Query(AMBULANCE_CARD.Type.Name, crOne)`. The other plug-ins are being moved to the `_Entity` member of each business-object class. Leaving this file on `.Type.Name` would keep two parallel ways of naming the same entity.

I'll replace every `.Type.Name` here with `_Entity`. That means the two process keys, the case label and the query's entity argument. I'm choosing `_Entity` over the older `...ClassName` constants because it is the uniform member the sibling files now use. One constraint follows from the switch: a C# case label must be a compile-time constant, so `_Entity` has to be a `const string`. I need to check that REQUEST_RUN_TYPE, REQUEST_RESULT_FILE and AMBULANCE_CARD all declare it. Its value must also equal what `Type.Name` returned. If not, the process keys and the switch would stop matching incoming objects.

No other logic moves. The criteria on patient ID and facility, and the return attributes for FIO and birthday, stay as they are. A test should show that opening a REQUEST_RUN_TYPE object still reaches the run-type branch and runs the AMBULANCE_CARD query. It should also show that REQUEST_RESULT_FILE is still registered under OpenFormProcess. Any remaining `.Type.Name` uses elsewhere in the client probably need the same treatment.